The batch reporting entry point has small code-quality problems that make it harder to read and search. The private method that runs every report distribution cycle is misspelled as "Cyles". The code also does needless conversions: calling ToString on something that is already a string, and turning a one-character string into a char just to pad the period number. I want these tidied up with no change to how the batch behaves or what it outputs.

When the first argument is "ALL", the entry point calls ProcessReportDistributionCyles, which loads every cycle from DataCollection.SelectReportDistributionCycles. Otherwise it passes args[0].ToString() to ProcessReportDistributionCycle. Since args is a string array, the ToString call is redundant. In two places the report period is built from the current period's Year plus Period, left-padded to two characters with Convert.ToChar("0"). That is a roundabout way of writing the char literal '0'. None of this is a bug. It is just noise, and the typo makes the method hard to find by searching for "Cycles".

I'll rename the method to ProcessReportDistributionCycles and update its only call site in the same step. The method is private, so the rename probably can't break callers outside this class, but a project-wide search for the old spelling is still worth doing. I'll pass args[0] straight through and use '0' in both PadLeft calls. The padded result stays exactly the same: a single-digit period still gains one leading zero, and a two-digit period is unchanged. I'm not pulling the duplicated reportPeriod construction into a helper, to keep the change small. A test should confirm that, for periods like 3 and 11, the report period string is the year followed by "03" and "11", just as it is today.